This module, along with the rest of the project, needs to build and run on the older .NET Framework and under Mono, not only on current .NET. Today it calls APIs that exist only on newer runtimes, so it won't compile there. The date helpers that add months or years, and the text-to-array parser, should behave exactly as they do now for every normal input. Only their dependence on those newer APIs should go.

Two places here depend on newer runtimes. AddMonthsWithFraction and the matching years function use Double.IsInteger, which exists only on recent .NET, to send whole numbers to AddMonths or AddYears. The delimited-text parser splits each row with the String.Split overload that takes a single string separator plus StringSplitOptions, and that overload doesn't exist on .NET Framework. Other files in the project are being moved off newer APIs for the same reason, such as TrimEntries, ThrowIfNull and the shorter Date.TryParse overload.

For the whole-number test I'll compare the value to Math.Floor of itself. That handles negative whole numbers correctly, and NaN still fails the test and goes down the fractional path. Infinity is different: Double.IsInteger rejects it, but Floor(Infinity) equals Infinity, so it would now reach CInt and throw OverflowException. That's probably no worse than the fractional path, but I should check how those callers handle it. For splitting, I'll wrap colDelimiter in a one-element array. A multi-character delimiter still splits on the whole string, and column counts stay the same. One difference is an empty or null delimiter: the array overload then splits on whitespace, while the single-string overload returned the row unsplit. Callers probably never pass an empty delimiter, but I'll confirm that.

Tests should pin down a few cases. Inputs of 3.0 and -2.0 months should match AddMonths exactly. An input of 1.5 should still take the fractional path. One year added to 29 February should still give 28 February. A row split on a multi-character delimiter should produce the same array as before.